The blotter's market-order-filled items currently show only the account, symbol and size, with no prices. They should also show the fill price, take-profit and stop-loss, formatted with the symbol's digits so they read like prices elsewhere in the app.

Right now MarketOrderFilledItemViewModel passes only the item, title, trader account, symbol name and size to TradeEventItemViewModelBase, so no price can reach the view. The base class is gaining support for prices that are written with the symbol's digits once a formatter has them, so this view model needs to take an IBlotterSymbolValueFormatterService and pass it to the base together with the prices. For a market fill the relevant prices on IMarketOrderFilledEventInfo are PositionPrice, TakeProfit and StopLoss. A pending fill would use OrderPrice instead, which is why each subclass picks its own values rather than the base reading them from a shared interface.

This adds a constructor parameter, so BlotterItemViewModelFactory has to inject the formatter and pass it along, and the using for Common.Domain.Blotter is needed. TakeProfit and StopLoss may be unset, and I still need to check how the base handles that. A test should construct the view model with a formatter that returns known symbol digits. It should then assert that the position price, TP and SL come out formatted to those digits.